The 3D ribbon lets users place a point of view and open the list of saved view points. It gives no one-step way to keep the camera position they are looking at right now. To keep a good angle, they have to recreate it by hand. Add a ribbon command that captures the current 3D view as a named view point, so it can be recalled later.

The 3D ribbon's view tools are registered through AddViewTool. ViewToolPOV pushes a placement tool, and ViewViewPoints opens a ViewPointsHandler dialog on the document to manage stored view points. Nothing takes the live camera of the active 3D view and turns it into a view point. The ViewMap3D is where the view state lives, so I'll cast v.ViewMap to ViewMap3D, the same way ViewRaytrace does. Then I call ExtractViewPoint(), which I expect returns a dialog, and show it modally over MDIWindow, following the ViewViewPoints pattern. ExtractViewPoint still needs a check to confirm it exists and returns something with ShowDialog. I'd rather reuse it than go through ToolPOV, because ToolPOV asks for interactive placement, and the point here is to capture what is already on screen.

The new entry goes into ApplicationRibbonTabs.Ribbon3D, in the common3D group, between POV placement and the view point list, so the related commands sit together. Its trailing flag is true, like ViewAdjustSide and ViewRaytrace, and unlike ViewViewPoints, which has false. I still need to confirm what that flag controls. The label comes from ResourceHelper.GetString("strSaveViewPoint"), so that resource string has to exist, or the button gets a missing label. The hard cast assumes the tool only runs on 3D views, and that depends on the common3D group. A test should check that the command saves the current camera, and that the saved point then appears in the view points dialog.